Thumbnail generation leaks GDI+ resources and can leave files locked. Today the source image is released only when everything succeeds, and the target bitmap and its graphics object are never released at all. When resizing fails, the original file stays locked and handles pile up. Every exit path should release everything.

Right now the method loads imgSource with Image.FromFile, builds imgTarget as a new Bitmap with the source's PixelFormat, gets objGraphic from Graphics.FromImage, draws, and saves to sThumbNailFileName. It calls imgSource.Dispose() only at the end of the try block. If DrawImage or Save throws, control jumps to the catch (Exception) and the source is never disposed, so the lock on the original file remains. imgTarget and objGraphic are never disposed on any path, so each call probably leaks GDI handles until finalization.

I'll wrap imgSource in a using, and put imgTarget and objGraphic in stacked usings, rather than adding a finally with manual null checks. That keeps the existing body and the catch untouched. The explicit imgSource.Dispose() can stay inside the block; disposing twice is harmless. A test should show that after a failed save, for example to an invalid path, the source file can be deleted or overwritten right away.